Loop-option field resolution in the survey engine still targets the old survey model. It filters responses by the old process-state values, scopes them by the state's current question group, matches language questions by language id, and detects aggregation-reporting questions by model class or enum. None of this fits the string-based language, response state and question types that the context now carries. Loop options need to find the respondent's answered responses and recognise aggregation-reporting questions through the current model, so that looped questions and groups keep being built.

When no responses are passed in, the loop-option code builds its own list from `context.UserPollState.ActiveResponses`. It keeps responses whose `ProcessState` is ANSWERED, HTTP_API_ANSWERED or RESTORE_ANSWERED and that match the existing question's id (falling back to 0) or the placeholder tag by `QuestionName`. It limits them to `CurrentQuestionGroup` unless there is no current group or the response has no group. It then looks up the language question by `CurrentLanguage.Id`, treats the question as aggregation reporting when that language question is an `AggregationReportingQuestionModel`, and later compares `m.QuestionType` against the `QuestionType.AggregationReporting` enum. All of these lean on the `Common.Client.Utilities` and `Common.Core` namespaces and on the old models, which no longer fit the context.

I am moving each check onto the model the rest of the engine uses. Response status becomes `r.State == Answered_State`, the same test the loop-field code elsewhere applies to group-loop responses, so both places agree on what "answered" means. A response now counts only when its `State` equals that value, not when it has any of the three old process states. Group scoping now comes from `CurrentUserResponse?.QuestionGroupId`. The restriction still drops away when there is no current group id or the response has none. Language matching becomes a string comparison of `lq.Language` with `UserPollState.Language`. Aggregation reporting is read from the question's `QuestionType` string "AggregationReporting", both for the flag and for the percent check on matched values. With those references gone I can drop the two unused usings.

I could keep a type test on the language question, but the models carry the question type as a plain string, so checking that string in both places is more consistent. Requiring `languageQuestion != null` keeps the flag tied to the respondent's language: a question with no language question in the current language is not treated as aggregation reporting. That also protects the `existingQuestion.QuestionType` access, because a null `existingQuestion` yields a null language question and the `&&` short-circuits before it is dereferenced.

Some edge cases need care. A null `UserPollState.Language` gives no language question and no aggregation flag. A null `CurrentUserResponse` lifts the group restriction, as a missing current group did before. The id fallback of 0 still lets an unmatched question find responses through `QuestionName`. The percent path still sends "45%" through float parsing, which throws on bad input. The comment above the filter should stop claiming API-answered and restored responses count. Whether those responses now map to `Answered_State` in the new model still needs a look.

Tests should cover several cases. A loop option whose placeholder names an answered question in the same group should produce combo items, and a response from another group should be excluded while the current response has a group id. A response that is not in the answered state should be ignored. An aggregation-reporting question answered "45%" in the respondent's language should yield a percent-converted value of 45. The same setup with a different language should not be flagged.